When a reply's body has exactly one line above the first "From:" header (for example "Thanks", then the header), inserting the note before the next email header goes wrong and probably surfaces an error dialog. The note should go at the top, with no dialog.

The header search walks the Word paragraphs. When a paragraph starts with "From:" or "-----Original Message", it anchors on the paragraph two before it, `i - 2`, and inserts after that one. The guard is `i >= 2`. If the header is the second paragraph, `parIndex` becomes 0. Word's Paragraphs collection is 1-based, so `wDoc.Paragraphs(0)` fails. That probably lands in PROC_ERR and shows a dialog instead of inserting the note. The guard should be `i >= 3`, so a header at paragraph 2 takes the same path as a header at paragraph 1. That path puts "Note" and a blank line at the very top. I still need to check that branch and confirm it gives "Note||Thanks|From: b|Hi".

The existing test gets a new InlineData case for that body. I also wrap the test in a `Dialogs` instance and assert `d.Seen` is empty. That catches the failure even if the body text somehow comes out right, and it checks that the existing cases raise no dialogs either.